When a line has a quantity above one, the emailed document and the printed receipt show the unit price in the line's amount column instead of the line total. For example, 2 × 25,00 reads 25,00 where it should read 50,00. Each line's amount should be quantity times price, formatted like the unit price, so the documents agree with the totals.

Two routines in cassa build the per-line HTML from the rtBody template: the email body loop and the receipt loop. Both call Replace on the "xximportodettaglioxx" placeholder twice. The first call, made right after "xxivaxx" is filled, uses the unit price (impBody or impobruttoriga). By the time the second call runs with the line total (totBody or impototriga), the placeholder is already gone, so the total never reaches the document. The fix is to drop the early replacement so only the total fills it. The combined "xxqtaxx-xximportosingoloxx" token still carries the quantity and unit price. The total read from dgTotDett also needs "€" and spaces stripped, the same way the unit price is cleaned. Otherwise the amount column gains a currency sign the unit price lacks.

For tests, the email test decodes the last captured message body from base64. It asserts the full cell sequence for the 2 × 25,00 line, with rate 22 and right-aligned 50,00. The receipt test expects "qta 2 - prz 42,25  22  84,50" as one run of text. Both pin the price, rate and total to the same line, not just somewhere on the page.